Assembly references in the in-memory code model get their equality, display text and ordering from DiagnosticsContext. The loader's classes and the other code model classes need to follow the same rules, so that a reference and a declaration of the same assembly compare equal whichever class holds them. This class should use the shared metadata rules like its siblings. Separately, the nested SHA-1 hasher here can absorb data in 64-byte blocks but cannot yet finish: it has no padding step and no way to produce the 20-byte digest. Both gaps need closing.

Today Equals falls back to DiagnosticsContext.Compare when the assembly manager has no Comparer. ToString uses DiagnosticsContext.Interpret, and CompareTo uses DiagnosticsContext.CompareTo. The sibling assembly class and the type classes are moving to static helpers in App.Metadata's AssemblyUtilities, which is meant to hold one set of rules for code model and loader objects. I route all three calls there and add the App.Metadata using. I keep the manager's Comparer taking priority, the null reference check, and the ArgumentException for objects that are not IAssemblyReference, so only the default path changes.

The hasher's Update buffers leftover bytes below 64 "for the next Update or for Final", but Final does not exist yet. I capture the bit count from bytecountlo before padding, because Update will advance the counter. The pad is 0x80, then zeros up to offset 56 within the block, then the 64-bit length big-endian. If 56 or more bytes are already buffered, the padding spills into an extra block: 120 minus the index. An index of exactly 56 therefore gives 64 bytes of padding plus 8 length bytes. I feed the pad back through Update so the last block compresses normally, then WordsToBytes turns the five digest words into 20 bytes. Only the low byte counter is used, so lengths beyond its range are not handled. The public accessor next to it still needs a look at what it returns.

Tests should cover Equals, CompareTo and ToString against the shared helpers, with and without a manager Comparer. For the hash, they should use the empty input, a short message, and inputs of 55, 56, 63, 64 and 65 bytes against known SHA-1 digests.